The battle panel code in namespace ui.battle refers to the Arthur panel singleton through a redundant "ui." prefix, while the rest of the codebase is being moved to consistent naming. The redundant qualification should go so these accesses match the surrounding style and stay easy to read and search. Behaviour when leaving hold display must not change.

In the early-exit path taken when manual Arthur operation is off, and in the path taken when raising has stopped (m_is_up is false), the code reads TMonoBehaviourSingleton<ArthurPanelSet>.Ref.display. If that is DISPLAY.HOLD, it calls setDisplay(DISPLAY.NORMAL). All four accesses are written as ui.TMonoBehaviourSingleton<...>. Because the file already sits inside namespace ui.battle, the enclosing ui namespace is in scope, so the prefix adds nothing. Other files touched in the same cleanup also drop or rename things for consistency.

I only drop the qualifier and leave the logic alone. Adding a using alias or caching the singleton in a local would be more churn than this cleanup needs. One edge case: if some generic type named TMonoBehaviourSingleton with one type parameter were declared directly under ui.battle, the unqualified name would bind to it instead. I still need to check that nothing like that exists. The test is simple: it should compile, and a hold display should still revert to normal in both paths.